The default colour table labels slots 9 to 13 with COLOR_TYPE names that do not match what the preferences use those slots for. The preferences treat slots 9 to 12 as Highlight Position Text, Grid, Tools 1 and Tools 2, but the code reads as if slot 9 were the position tag. Anyone tuning a default edits the wrong colour. The defaults should say what each slot really means, and the stored values must stay exactly as they are.

Right now the default setup writes red, then white three times, then gray into the entries named COLOR_POSITION_TAG, COLOR_HIGHLIGHT_POSITION_TEXT, COLOR_GRID, COLOR_TOOLS_1 and COLOR_TOOLS_2. The preferences read slots 9 to 12 as Highlight Position Text, Grid, Tools 1 and Tools 2, so the enum names for slots 9 to 13 sit one slot too far along. That makes the code say the grid is the second white when it is really the first, and it hides that Highlight Position Text defaults to red. Renumbering COLOR_TYPE looks like the obvious fix, but other code probably indexes, saves and loads colours through those names, and shifting them would move stored preferences. So I'm leaving the enum alone. Instead I'll write slots 9 to 13 with plain indices and add a comment giving the real meaning and noting the naming shift.

I need to confirm that COLOR_POSITION_TAG through COLOR_TOOLS_2 really are 9 to 13 in order. If they are, every slot keeps the value it has today: 9 red, 10 to 12 white, 13 gray, and the entries before and after stay under their enum names untouched. Slot 13's real role isn't clear from the preferences mapping, so I'm only keeping its gray value and not giving it a meaning. A test should pin the default values at indices 9 through 13. It should also check that the preferences show red as the default for Highlight Position Text and white for Grid and both Tools colours.